In the guild ARAM window, every show/hide call passes a bare true or false to the GameObject visibility helper. Reading a line such as `_no_Ranking3.SetActiveSafe(false)` next to `_get_Ranking3.SetActiveSafe(true)` means checking the helper to know what the flag does. The same file already names such arguments elsewhere, for example `BottonControl(state: true)`. I want every visibility call in this window to state its meaning at the call site, using the helper's parameter name `isActived`, consistently across the project. Runtime behaviour must not change, because this is a readability and consistency fix.

The window toggles many UI pieces through the `SetActiveSafe` extension on `GameObject`. It hides and shows the cheer-time block, the cancel button, the search text, the enemy panel, the enemy name and wait time, the rank label, and the three ranking slots. The helper does nothing on a null object and calls `SetActive` only when `activeSelf` differs from the requested state. Every call site here passes a positional literal, so the meaning of `true` and `false` is only clear once you know the helper. In the ranking setup the calls come in mirrored pairs, which makes a swapped literal easy to miss.

My fix is to write each argument as a named argument, `isActived: true` or `isActived: false`. For that name to exist, the extension's parameter has to be called `isActived` instead of `active`, with its body updated to use the new name. The name is unusual and unclear on its own, but it is the name the call sites will spell out. It is probably the convention the other updated code uses, so I keep it instead of choosing a nicer name that would disagree with them.

I considered two other options. The first is a pair of helpers, one to show and one to hide, which would also remove the bare literals. That adds API surface and splits one operation in two, while the file already uses the named-argument style with `BottonControl(state: true)`. The second is local boolean constants, which would add noise to every method. Named arguments cost nothing at runtime, and the compiler checks them, so they fit best.

Renaming a parameter is safe for positional callers but breaks any caller that already writes `active:` by name. Because the helper is a public static extension in `GameObjectExtensions`, it is probably called from many windows. I need to search the whole project for `active:` used with this helper and update those callers. I also want to convert other call sites to the named form consistently, not only this window. Any reflection or serialization that depends on parameter names would need a look too, though I don't expect any for a helper like this.

Behaviour stays identical. The null guard and the `activeSelf` comparison keep their logic, with only the identifier changed. Every call keeps its original literal, so nothing that was hidden becomes shown or the other way round. I will check each pair carefully, especially the `_get_RankingN` and `_no_RankingN` toggles. I will also check the `_my_Rank` branch, which hides the label when `r != 0` and shows it with the localized text otherwise. Evaluation order and side effects do not change, because named arguments with literals are evaluated the same way.

There is little new logic to test, so the main check is that the project compiles with no leftover references to the old parameter name. A small edit-mode test on the extension is still worth having. It should confirm that a null object is ignored, that an inactive object becomes active when `isActived` is true, that an active object becomes inactive when it is false, and that a call matching the current state changes nothing. A quick manual pass through the search, cancel and match-found flow, plus the ranking display with both filled and empty slots, would confirm that the visible states match what they were before.